In the liquid and ion layer forms, leaving the number-of-nodes box sometimes re-runs the commit check whenever the node dialog or a refusal message takes the focus. The result is a duplicate, unanswered message box, or the layer window is left unable to take input. Leaving the box should commit the value exactly once.

NumberOfNodes_LostFocus is wired to _txtOption_1.LostFocus and treats leaving the box as pressing Enter by calling txtOption_KeyPress with Chr(13). Opening the node dialog or showing a refusal message pulls focus off the text box, so LostFocus fires again. The only guard is bFlag inside txtOption_KeyPress. When a refused count shows its message while the box has focus, a second check can probably slip through and pop another message that nobody answers. Leave fires when focus moves to another control on the form, not when a modal dialog or message box activates. Switching the Handles clause to _txtOption_1.Leave keeps the Enter-like commit on real exits and drops the spurious re-entries. I keep bFlag for any remaining nested call rather than adding more flags. The similar handler in the other layer form gets the same switch, and frmNodeHandle should Close rather than Hide so ShowDialog really ends.

Tests should cover two things. First, a refused count entered while the box is focused yields exactly one dialog and the text reverts to 10. Second, after each node-dialog button, every layer form is still enabled and takes input.